The XML doc summaries on the OWA tests open with bare job codes like "O1:", "O2:", "O3:" and "O4:", which refer to a numbering that nothing in the codebase explains. Readers have to guess what the codes mean. Each summary should begin directly with its own description of the behaviour under test. The other test suites should lose their codes the same way so the style is consistent across them.

The OWA test summaries begin with codes: "O1:" on the wrong-OTP and failover logon test, "O2:" on HealthProbePasses, "O3:" on the settings-reload-by-rename test that logs on as bob, and "O4:" on the unreadable-settings test that mails the critical entry. The sentences after the codes already describe the behaviour fully. The codes only point to an outside job list that a reader of the tests cannot resolve. I am removing each prefix and capitalising the first word that follows, so "a wrong OTP" becomes "A wrong OTP", "an Exchange health probe" becomes "An Exchange health probe", and likewise for "Settings" and "Settings".

The rest of each summary stays word for word, including the failover note and the explanation about bob and lockout counts. I could reword the summaries to carry the meaning of the codes, but the text already says what each test checks, so removing the codes is enough. The same cleanup applies to the service, server, tools, GUI and snap-in tests, where codes such as S17, C1, G1-G5 and J0a appear. This is comment-only, so nothing runtime or testable changes. I only need to confirm the project still builds.